The item search screen can get stuck after a database error. When loading a page of items throws, the search mutex is never let go, so every later search or page change waits forever and the form freezes. Exporting search results, or building the simple item list, also leaves the shared filter's paging set to start at zero with a huge page size, so the grid's paging goes wrong afterwards. Pressing the search key while a search is still running starts another one on top of it. Searching should recover cleanly from failures and not disturb paging state.

Both background loaders take the mutex `mut` before calling `im.GetItemsPaged(thisItemFilter, out RecordCount)`. In the first one, the call to `biw.Clear()` and `biw.AddRange(...)` is followed by `mut.ReleaseMutex()` with nothing guarding it. If the query throws, the release never runs and any later wait on `mut` blocks. The `bw2` handler builds a new `BindingList<ItemWrapper>` from the same call, and it goes on to check `bw2.CancellationPending` and do more work after that. So its release probably comes later in the method, past the lines I'm changing.

For the first loader, I wrap the clear and add in try/finally, because the release is the last thing it does anyway. For `bw2` a finally would release the mutex too early, before the cancellation check and whatever follows. So I catch, release, and rethrow only on failure, and leave the normal path as it is. I still need to check that no other exit in that handler forgets to release.

`ExportSearch` and `GetSimpleItems` set `itemf.StartRecord = 0` and `itemf.PageSize = 100000` on the filter passed in. That is probably `thisItemFilter`, so the live grid's paging gets clobbered. I could clone the filter instead, but I'm not sure `ItemFilter` has a clone, and a shallow copy could share other state. Saving the two values and putting them back in a finally is simpler, and it restores them even when the write or fetch throws.

In the key handler's search branch, the code rebuilds `thisItemFilter` and starts a search without checking whether `bw1` is still running. Calling `RunWorkerAsync` on a busy worker throws, and replacing the filter mid-query races with the worker that is reading it. If `bw1.IsBusy`, I mark the key handled and return, so the keystroke is swallowed rather than queued.

Tests should cover these cases. A failing `GetItemsPaged` must leave `mut` free for the next search in both loaders. After an export or a simple-item fetch, the filter's `StartRecord` and `PageSize` must match what they were before, including when the call throws. A search key pressed while `bw1` is busy must neither replace the filter nor start a second run.